The GRE Transportista XML we build for SUNAT has two ordering problems inside the Shipment. The departure point and transfer reason come before the referenced GRE Remitente entries, when they should come after them. The secondary plate (the trailer, "carreta en TIR") is written as a second TransportMeans inside the same ShipmentStage as the main plate, but a stage holds only one. The secondary plate belongs in its own second stage after the main one. Without these fixes the document is built in an order and shape the schema does not expect.

Right now the Shipment builder calls AgregarConsignment, AgregarShipmentStage, AgregarPuntoLlegada, AgregarPuntoPartida and AgregarMotivoTraslado in that order. After those it loops over `detalles` calling AgregarReferenciaGreRemitente. Every helper appends to `sh`, so the call order is the XML order. To get origin and reason after the references, I move those two calls below the loop. The references keep their numbering from 1 in list order.

In AgregarShipmentStage the secondary plate currently gets its own TransportMeans appended to the same `ss` as the main plate. The comment already says each plate gets its own TransportMeans. The structural rule is that a stage carries only one. Creating an element inside the plate block and appending it to `ss` would still leave two in one stage. Instead I create a separate ShipmentStage `ss2` with ID "2" only when `inc_placa_secundaria` is non-empty, and put the secondary TransportMeans in it. `ss2` is appended to `sh` right after `ss`, so stage 1 always precedes stage 2. When there is no secondary plate, the output stays a single stage exactly as before. I also update the comment on the main plate.

The same pattern exists in the sibling builders (the GRE Remitente-style generator and the Telvolor core one), and those need the matching change so all generated guides agree. A test should cover three cases. With both plates, it checks for two ShipmentStage elements with IDs 1 and 2, each holding one LicensePlateID in that order. With only the main plate, it checks for a single stage. It should also check that the origin and reason elements follow the last GRE reference in the Shipment.